The enum members this code uses for price points and UI categories, and some elsewhere, have been renamed in the API it builds against. The code no longer compiles against it. Every place that checks for the Premium price point or picks the instrument-category features needs to use the current member names. The binaural copy logic must keep working exactly as before: skip equal non-premium sides, treat both-premium as a special case, and read each side's instrument features.

The binaural copy method returns early when the left price point is not Premium and equals the right one. It sets bothSidesArePremium when both sides are Premium, then takes the source feature by comparing the price points with <=. Further down, it filters each active product's Features by UICategories.Instrument to build the left and right instrument lists. PricePoint.Premium and UICategories.Instrument are now named PricePoint.Top and UICategories.Instruments. So the fix here is a straight rename of these references, with no change to the logic.

I won't add aliases or a mapping layer. The old names are gone, and every caller across the project has the same rename to make. Other files need it too: price-point switches, DooKu algo package checks (now Dooku1), and several other enum renames. The behaviour depends on more than the names. The <= comparison uses enum order, so I still need to check that Top sits where Premium did relative to the other price points. If it does not, the chosen source feature changes without any warning. The nearby comments still say "Premium". They describe the tier, so I can leave them. A test should cover three cases. Equal non-Top price points return without copying. Both sides Top takes the both-premium path. With mixed price points, the lower-ordered side is the source. Another test should check that the instrument lists hold only features in the Instruments category.